Perks need a condition under which they apply (attack type, tiredness, first seconds of a fight, the opponent), not just an effect and a strength. The effect kinds and conditions should be defined alongside the perk itself, and character data must keep building home upgrades and equipment perks correctly on top of that.

CharacterData already filters perks by effect type in two places. When a home upgrade arrives for a slot that is already filled, it returns without adding the upgrade if the tier is lower or the effect is None, so an equal tier still replaces the old one. When equipmentPerks is rebuilt, it looks up each item in selectedEquipment and adds the perk only if its effect is not None. Both checks use the standalone PerkEffectType. That type probably goes away now that the effect kinds sit inside Perk next to Condition and EffectTextFormat.

I could keep a top-level alias that forwards to the nested enum. That would leave two names for one set of values, so I switch both references to Perk.EffectType.None instead. The behaviour stays exactly as it is. Any other use of PerkEffectType in the project still needs a look. A test should pin down four cases: a lower-tier upgrade is dropped, a None-effect upgrade is dropped, an equal tier replaces the old upgrade, and equipment whose perk has no effect stays out of equipmentPerks.